The method generators, including the business-layer, data-layer, web-service proxy and GUI ones, are all tied to a base class whose name carries the Netron brand. Every shared configuration value and helper is reached through that name. This couples the generation code to one branded host when the logic itself is generic. I want the generators to rest on a neutral, generic code-factory base. The one helper that really belongs to the Netron side should still be reached there. The generated source text must stay exactly as it is today, so existing users see no difference in output.

Today BusinessMethodsGenerator derives from NetronCodeFactoryMain and reaches everything through that class name. That covers funGetParameters, the naming helpers funMakeFirstCharacterUpper and funChangeSpaceByLowLine, and the configuration identifiers: memConfEntityLayerIdentifier, memConfDataLayerIdentifier, memConfFunctionParameterIdentifier, memConfClassInstanceIdentifier and memConfClassFunctionIdentifier. It also reads storedProcedureDependencies without qualification, as an inherited member. The first call to funGetParameters has to run before anything else, because it fills that array and the stored-procedure text that the later branches test. The method then builds the summary, the parameter docs, the signature, the data-layer instances and the call lines from those values.

The need is structural, not a behaviour fault. The shared generation machinery is generic, yet every generator names a Netron-branded class to get at it. The sibling generators have the same dependency: WebServiceProxyMethodsGenerator, DataMethodsGenerator and GuiMethodsGenerator. So I am moving all of them onto a generic CodeFactoryMain base and pointing every qualified reference at it. Leaving NetronCodeFactoryMain as the base and only hiding the name behind an alias would keep the coupling in place. Re-basing is the honest fix. It is also mechanical: each qualified call keeps its arguments and order, and only the qualifier changes.

One place does not follow the pattern. GuiMethodsGenerator calls funSqlTypeToCSharpType unqualified today, which only works because it is inherited from NetronCodeFactoryMain. Once the base changes, that helper probably stays on the Netron side, so the calls need to name NetronCodeFactoryMain explicitly. I still need to check that it is static there, because an explicit class qualifier only compiles for a static member. I also need to look at funSqlTypeToControlType, which is still called unqualified in that file. It has to be reachable from the new base, or it needs the same treatment.

The subtle part is the shared state. funGetParameters is called through the class name, so it is static, and it fills storedProcedureDependencies, which the generators read as an inherited member. After re-basing, the static call and the inherited read must land on the same storage. If the fields live on CodeFactoryMain and NetronCodeFactoryMain derives from it, or the fields simply moved, that holds. If the two classes each kept their own copy, the generators would read an empty array, and the length-divided-by-four loops would run zero times without any error. I need to confirm where these fields and the memConf values are declared before calling this done. The same applies to the configuration loading that sets the memConf identifiers.

Beyond the four generators shown, other generators probably also derive from or qualify through NetronCodeFactoryMain. They need the same sweep, and any host code that instantiates or configures the base may need a look too. A project-wide search for the old name should leave only deliberate references like funSqlTypeToCSharpType.

For tests, the strongest check is output equality. For a sample stored procedure with one dependency row and one with several, the business, data, proxy and GUI generators should produce byte-identical text before and after. I want fixtures that cover procedures containing "select" and "where", since those branches choose the return type and whether entity arguments are passed. A further case with a known non-string parameter would show that the GUI generator still emits the Type.Parse wrapping, which proves the Netron-side type mapping is still wired in.